The lucky chest test checks the coin reward popup's title and message, but nothing stops a Share button from appearing there. We want the test to confirm that this reward popup offers no Share option, so that a stray share entry point gets caught.

Today the test waits for "Canvas/LuckyChestReward/Coins/Title" to read "500 coins" and checks the message "Lucky chest level 1". It then clicks Collect and expects the popup to close and the mission to return to new_mission. Nothing checks which buttons the popup offers. If a Share button appeared there, the test would still pass.

The social invite flow is being reworked alongside this, and the reward popup could plausibly pick up a share entry. The cheapest guard is to assert, at the moment the popup is confirmed open, that GameObject.Find("Canvas/LuckyChestReward/Share") returns null. It has to go before Collect is clicked, because after that the whole popup is gone and the check would pass for no reason. I'm assuming the share control would live at that path, as Share directly under the popup. That still needs a look in the popup's layout. I'm also assuming this test probably runs without a Facebook login, which would make "no Share" the expected state here.